Under Mono, the tax master screen misbehaves. The rounding column shows the raw id instead of its name, and picking a value saves the caption instead of the id. On load, the first row's start date gets blanked when edits are saved. Reopening and editing a rate should keep the date and show the rounding by name.

FormMasterTax loads the grid through getTaxList and then resets IsChanged. On Mono, the grid in EditOnEnter mode starts editing the current cell before any rows exist. Its empty editor then gets committed into row 0's start date. Cancelling the edit right after the grid fills, and before IsChanged is cleared, discards that stray editor without touching the loaded values. The rounding column tr is a DataGridViewComboBoxColumn bound to ComboItems by Id and Name. Mono's stock cell shows the raw value, stores the caption, and opens its editor on the first item. I'll give the column a cell template that maps Id to Name in both directions and selects the current item when editing starts. That cell is shared with FormMasterProduct's group column, so I'd rather not put workarounds in each form.

One catch is that Mono builds the new row's cells from the template only once. So the helper has to toggle AllowUserToAddRows to rebuild that row. A test should reopen the form, check that grid(4,0).FormattedValue is "四捨五入", type a new rate, save, and assert the stored TAX_DATE, value and round id.